Code elsewhere in the solution refers to members of the shared enums in this common library by names they do not have. It expects Domestic for the imperial measurement system, HasData/MissingData/Ambiguous/Unresolved for lookup results, Assembly and MRU for cache logging flags, and names such as AWindow, Grille, Wrapping and RaptorDB for object types. Those names should resolve to the existing values, so that behaviour and stored integer values stay the same, and the object-type enum needs a LocalDLL kind.

Apart from Decimal_MM, each enum has one spelling per value today, and the consuming code uses other spellings. The measurement enum has Decimal_MM = Metric but no matching alias for Imperial. The result enum stops at Fail_OtherErrors. The cache flag enum ends at ClassAddedToCache = 0x40. The object-type enum ends at AttributeDB. I will not rename the existing members, because other code probably still uses the current names. Aliases assigned to the existing members let both spellings compile and give the same integer, and that integer is what gets written to XML.

Order matters wherever values are implicit. In the measurement enum, Domestic sits before Measurement_Up = 4 and is set explicitly, so no later value moves. In the result and object-type enums the aliases go at the end with explicit assignments. LocalDLL is the one new value. It takes the next implicit number after AttributeDB, so it must come directly after AttributeDB and before the aliases. I still need to check that no earlier member of that enum has an explicit value equal to that number. Assembly and MRU only repeat the 0x08 and 0x10 bits, so combining flags is unaffected.

Aliases have side effects. ToString and Enum.GetName may return either name for an aliased value. Enum.GetNames gets longer. A switch cannot list both an original name and its alias as separate case labels. I should look for code that round-trips these enums by name or iterates their names. Tests should pin each alias to its original value and fix LocalDLL at one past AttributeDB. They should also confirm that existing values such as Measurement_Up = 4 and the flag bits do not change.